When two callers invoke Start on the sync address manager singleton at the same time, both can see that polling is not running and both start a poll loop. Duplicate loops hit service discovery twice as often and fire the update callbacks twice. Concurrent Start calls should result in exactly one active poll loop. The initial fetch and callback on every Start call should keep working as they do now.

Right now isRunning is a static bool. Start does the initial discovery fetch and invokes the callback, then checks !isRunning and only afterwards sets isRunning = true inside the try. The check and the write are separate steps, so two threads can both pass the check before either writes. Each then awaits its own poll loop, and that await lasts until the shared token is cancelled. The comment next to the check already says this can happen. I considered a lock, but it cannot span the await, and it would be heavier than needed for a single flag. The simplest fix is to make isRunning an int and claim it with Interlocked.CompareExchange(ref isRunning, 1, 0). Only the caller that moves it from 0 to 1 enters the loop. The finally block still resets the flag to 0.

The log line has to print isRunning == 1 so it stays a true/false value. I'll also update the comment so it describes the atomic claim. The reset in finally can stay a plain write, because only the winning caller reaches it. Any other place that reads or writes isRunning probably needs the same change, so I'll grep for it. A test should fire several Start calls in parallel, check that the poll loop runs exactly once, and check that after cancellation the flag goes back to 0.